When a caller signs with a certificate but supplies no signature data, the signer's details stay empty. The signing window fills the name, email, organisation and time from the chosen certificate. Callers that have no window, such as scripted or server-side jobs, should get the same details from the certificate.

In this signer, once the certificate is checked for a private key, signing goes ahead with whatever SignData holds. When a caller leaves it null, nothing supplies a signer name, email, organisation or signing time. The window path avoids this only because the window fills SignatureData when a certificate is picked. Other callers, probably the server jobs and the tests that now run the PDF signing steps without windows, lose those details or may fail further on.

I will fill SignData right after the private-key check, and only when it is null, using CertificateHelper's GetUserName, GetEmail and GetOrgnization with DateTime.Now. That copies the window's behaviour instead of making every caller repeat it. Any SignatureData the caller passes in, even a partial one, stays as it is. A test should sign with no SignData and confirm the signer name comes from the certificate's subject, and a second test should confirm that a supplied SignData is kept.